The comments in the generated AOT stub files say "this class" when they mean the file. That wording misleads anyone reading the stubs about how far the statements reach. The comments should say "this file", so the statements about every stub and about the last group describe the right scope.

In this file, two comments use "class" as the unit of scope. The first is the note that every stub binds to the same three base operators on UnityEngine.Object, because the variable is typed as UnityEngine.Object and not the named type. The second is the summary that the SignalEmitter stubs are the last group. Both are really statements about the stubs in this file. The namespace is Unity.VisualScripting.Generated.Aot, and the stubs may be spread over several files, so "class" is probably the wrong unit. The fix is to change the word to "file". Nothing else needs to be reworded, and no code changes.

The sibling stub files have the same wording, so they need the same edit. That includes the Preserve summary and the "last component" note. One removed comment there about a name standing as written also goes away, and the Scrollbar/Slider note is reworded to match the actual order of the stubs. Nothing executable changes, so there is no behaviour to test. A review only needs to confirm the comments read consistently across the files.